The Excel export of the register has two faults. Opening the workbook passes a literal "workbook" as the template, which Excel probably treats as a template file to open rather than creating a blank book, so the export can fail. Column 3, the "number" column, also just repeats the running row position from column 1, when it should show each record's actual number.

The routine starts Excel, makes it visible, and calls wsh.Workbooks.Add("workbook"). Add takes an optional template argument, and a plain string there is probably read as a template file name. Passing System.Type.Missing instead is the usual interop way of leaving out an optional argument, and it gives a default blank workbook. Nothing else needs to change for that, because Sheets[1] is still there on a new book. Right-to-left display and the cell writes that follow stay as they are.

In the loop, column 1 gets i + 1, and the comment says this is a running count across pages. Column 3 is labelled "number" but also gets i + 1. That is probably a copy slip, since the comment calls both columns running positions. I will write sDT.Rows[i]["ADRECN"] into column 3, trimmed the same way the name and ADAANB fields are. I also need to change the comment so it only talks about column 1.

One edge case is a DBNull ADRECN. It would become an empty string, and that seems acceptable. A test should check that a blank workbook opens, and that column 3 holds ADRECN for each row, including rows after a page break.